When a look zoom shows a rune inscription, or a terminal shows a translation bubble, the runes displayed are not recorded as seen in that language's data. The journal therefore has nothing new to show for them. Clicking such a rune should open the journal on the rune's own language, with that language's words visible. Seeing a rune should mark it as newly discovered. Without this, the journal does not reflect what the player has actually encountered, and the rune tip leads nowhere useful.

Today the interactive test for bells seen close only checks that clicking the rune tip leaves the journal not closed and the zoom open. It uses a DEVOTS inscription, which probably happens to match a default journal page, so it cannot tell whether the journal actually switched to the rune's language. The discovery side is not checked at all. From what I can tell, LookRune.Activate only toggles runeCollider, and BulleTradUI.InitTerminal only initializes and activates the bubble. Neither registers its runes with the language, so a rune the player is looking at may never become NEW.

The fix belongs where the rune becomes visible. When LookRune is activated with isActive true, it should call AddRunes on its language with its speech line. BulleTradUI.InitTerminal should do the same for the terminal line. I prefer this over registering on click, because seeing is what counts as discovery, and the click path should only navigate. Deactivation must not add anything.

The test needs to change in two ways. First, I switch the inscription to GUERRIERS so that a wrong default language would fail it. Second, right after the zoom opens, I assert that GUERRIERS rune 1 is NEW and that journalOpenUI is active. After clicking the rune, the test should require IsOpened, GetLanguage equal to GUERRIERS, and guerrierLanguage active, while the zoom stays open. In the UI tests, the terminal fixture should use GUERRIERS for languageA and DEVOTS for languageB. That way, showing the left bubble can be checked to mark GUERRIERS rune 1 as NEW.